The Excel download/import page breaks once form or entry identifiers grow large. When FormId, EntryID, Id or Import in the query string goes past the 16-bit range, the page throws before it does anything. Separately, the downloaded Excel file has one stray byte at the end, which can make it look corrupt. Both should work cleanly.

Right now the page reads FormId, EntryID, Id and Import from the query string with Convert.ToInt16. Any value above 32767 throws an OverflowException, so records with larger identity values can't be downloaded or imported at all. Identity columns in the database are probably int, so Convert.ToInt32 matches them. I still need to check that the fields sFormId, EntryID, Id and Import are declared wide enough to hold an Int32 without a narrowing cast, and that the methods they get passed to accept int. Non-numeric input still throws, same as before. I'm not adding any validation here.

For the download, after wb.SaveAs writes into myStream, the buffer is allocated as myStream.Length + 1. That looks like a VB-style off-by-one, and it leaves a trailing zero byte in what gets sent. Sizing it to exactly myStream.Length fixes that. A test should check that a FormId above 32767 no longer throws and that the returned byte count equals the stream length.